The functional safety unlock command for a drive is not implemented and fails when used. It should ask the user to confirm, then return that drive's safety function codes and safety password to their initial values and store them in the drive's non-volatile memory.

Today FuncSafeUnlock in the partial class simply throws NotImplementedException. The native helpers it would rely on (initSafetyFuncCode, initSafetyPassword, saveEEPROM) also throw, and so does initInverter in WrapFuncCodeCollection. I am filling these in with code writes through CommLine: n215=1, SF03=1 and y97=0. These write to CommLine.CurrentStation, so the unlock has to bracket the work in CommLine.Begin with CommLine.StationOf(nAmpNo). It must call CommLine.End in a finally so an exception cannot leave the line held. initInverter writes H03 to the station of nAmpIndex directly instead.

The unlock first asks for confirmation with InfoMsg_FuncSafeUnlock, showing the drive as nAmpNo + 1, and returns on anything other than OK. It then runs three steps in order: FuncSafeInit (probably the n215 reset), FuncSafePasswordInit, and FuncSafeEEPROMWrite. Each step runs only if the one before returned 0, so nothing is stored after a failed reset. On success it shows InfoMsg_FuncSafeDone, which is a new resource entry. On failure it shows a warning. Tests should check four things: cancelling sends no writes, a failed step stops the later ones, End always runs, and the three codes go to the right station.